Triggering the speed boost shows no visual effect: UseSpeed does nothing, so the boost overlay never appears on screen. While boosting, the overlay should be fully visible. After the boost stops it should fade out over about half a second and then hide, so players can see when the boost is on.

UseSpeed is an empty method at the moment, although the class already holds a speedMat material and a speedBoost object for the overlay. I want UseSpeed to set speedAlpha to 1, and the per-frame block, the one that clears boostPressed, gasPressed and brakePressed, to lower it by twice the frame delta. It is clamped at 0 with Mathf.Max, written into speedMat.color as white with that alpha, and speedBoost is switched on only while the alpha is above zero. Holding boost keeps the overlay at full strength because UseSpeed keeps resetting the value. Releasing it gives a linear fade of half a second. This is simpler than starting and stopping a coroutine on press and release.

Order matters. The decay runs before the input handling in the same frame, so a boost that is still going probably shows just under full alpha on screen. The level test expects "alpha 0.96" on Main Camera/SpeedBoostEffect while boosting. After the boost is released and a few frames have run, it expects the effect to be gone entirely. That means the object has to be deactivated, not only made transparent.